In the BDF glyph parsing code, the variable holding the STARTCHAR glyph name is called `temporaryStringValue`, which says nothing about what it holds. Similar vague names appear in the font and label generators. Give these variables names that say what they contain, so the encoding logic is easier to follow. Behaviour must not change.

The parser splits the STARTCHAR line on spaces and takes the second token as the glyph name. It converts that token hex digit by hex digit into a ushort `encoding`. If `glyphsToBeEncoded[encoding]` is set, it builds a `Glyph` from the same string. All of that hangs on a local called `temporaryStringValue`, which hides the point the nearby comment makes: the name, not the ENCODING line, decides the code. I'll rename it to `glyphName` in its declaration, the loop bound, the per-character access and the `Glyph` constructor call. No logic changes.

The odd cases stay exactly as they are. A line with no name still throws on `tabSplit[1]`. Non-hex characters still count as 0. More than four digits still wrap in the ushort. The sibling renames in the font and label generators are pure renames too: `offsetLanguageDescription`, `fontAttribute`, `fontDescriptionBuffer` and the like. Since nothing behavioural changes, existing tests that parse a BDF and generate a UMS file should pass byte-for-byte. A useful check is that "STARTCHAR 00E9" still maps to 233.